The Mac updater always fetches its update manifest from the single hard-coded published address, so update flows can't be tried against a local or staging server without rebuilding. Let an environment variable redirect the manifest fetch. When it is unset, keep today's behaviour.

Today the manifest-fetching method in AtualizadorMacService calls Cliente.GetStringAsync directly with the constant EnderecoDoManifesto, then deserializes the result into a dictionary of JsonElement. Nothing in that path can be overridden, so exercising the updater against a local server means editing the constant. An environment variable is the lightest override. It needs no settings UI and no config file, and it can be set per run. I'll expose its name, OBLAVO_UPDATE_MANIFEST_URL, as a public constant next to EnderecoDoManifesto so it is discoverable and tests can refer to it. I'll read it at fetch time rather than caching it in a static, so changing the variable between checks takes effect.

An empty string should count as unset, so I match on Length > 0 and otherwise fall back to the published address. A malformed value probably surfaces as an exception from GetStringAsync. The existing try block likely handles that the same way it handles network failures, but I still need to confirm how it reports them. Tests should check three cases: an unset or empty variable uses EnderecoDoManifesto, and a set variable is the address actually requested.